Opening the Raspberry Pi slot's properties in the hardware dialog can leave its setting buttons stranded. This happens when the dialog was last sized for another module's page, and is seen on Mono. The buttons for default settings and the Bralario CPU settings then sit partly or wholly outside the dialog instead of at its bottom. They should stay at the bottom of the resized dialog. The dialog tests should fail whenever any page shows a control that does not fit inside its parent.

Today `OpenedPage` only opens the slot's dialog, reads the tab titles and cancels, so a page whose controls spill outside their parent passes unnoticed. In `PlcHardDialog` the Raspberry Pi branch makes `SetDefaultSettings`, `SetBralarioCpuSettings` and `SetBralarioCpuSettingsSpi` visible and only then sets the dialog to 687 by 1194. Mono apparently does not move a hidden anchored control when its form resizes. It keeps the anchor distances it measured while the dialog had another module's size, so the bottom-right buttons end up in the wrong place. I resize first. Then I set each button's `Anchor` to `None` and back to `Bottom Or Right`, so the distances are measured again at the new size, and only after that do I show the buttons. Placing the buttons with fixed `Location` values would also work, but it breaks as soon as the layout changes, while re-anchoring keeps the designer's intent.

To guard every page, I add a recursive `CutOff` helper. It walks the shown controls and reports each one whose `Bounds` fall outside its parent's `ClientRectangle`. It skips hidden controls, such as tab pages that are not shown. It does not judge the direct children of a parent with `AutoScroll` on, since a scroll bar reaches them, but it still descends into them. I gather the names inside `Ui` before cancelling and assert only after `Finish`, so a failure never leaves the dialog open. The message names the page and each offending control with its bounds.